Several gameplay and sharing behaviours are off. A run starts in the Forest instead of the Beginning world. A gravity box gets its normal gravity back when it lands on an ordinary platform, when only a trampoline should restore it. Sharing from the game-over screen sends the screenshot with no message. It should include "My best score in Gravity Runner is N!" and both store links. Replaying the splash screen should fade from fully opaque to transparent every time it plays. Players should see the intended first world, physics and share text.

The scene opens in the Forest because of how the block counts are ordered in `level.realBlockCount`. SerializedFiles takes the Beginning blocks' count from the first entry, and that entry is Forest. The Beginning entry itself carries a count of 0. I want Beginning listed first with its real count of 3, so the first trigger puts the player in "Beginning/n at x 20", and the next trigger after waiting 10.5 moves to "Forest/n at x 40". Caching in SceneManager uses `cachedAssets.Add`, which throws when the same name comes up twice. Assigning through the indexer instead makes a repeated key overwrite the entry, so caching no longer fails on a duplicate. Whether duplicates can actually occur still needs a look.

In GravityBoxScript, OnTriggerEnter2D checks the name with `CompareTo("Trampoline") != 0`. That test is inverted: every collider except the trampoline counts toward restoring gravity. Flipping it to `== 0` is the smallest fix and keeps the remember-first-then-restore logic that follows. The test should touch Platform twice and expect `gravityScale` to stay at 0.67, then touch Trampoline and expect 1. The old test expected gravity back after two platform touches, which is exactly the bug.

The share intent needs a text extra alongside the image stream. The test should match the full printed line, including the score (0 in a fresh game) and both store links, so the wording is pinned down. For the splash, checking `color.a == 0` after a single tween does not show that a second tween starts again from alpha 1. I will send Tween twice and count "Splash fades from alpha 1 to 0" exactly twice in the printed output. The test should still check the splash sound and that TweenRestart disables the image.